When a device description has a node whose uniqueID points to a parameter that does not exist in the XML document, processing crashes with a null reference. It should instead skip the missing parameter's values and keep going, so that one dangling reference does not abort the whole export.

Right now I build an XPath of the form //parameter[@uniqueID='…'] from the node's uniqueID and pass it to m_XmlDoc.SelectSingleNode. The result, paramNode, is then used straight away. Its Attributes["access"] is checked, and later its ChildNodes are looped over looking for "actualValue". SelectSingleNode returns null when nothing matches, so a reference to a parameter that is not in the document throws at the access check. That is the crash.

I'll guard both places. The access check gets a null test on paramNode, and the ChildNodes loop only runs when paramNode is non-null. That way the AccessType write and any actualValue handling are skipped, and whatever the node already supplies itself is kept. I'm not throwing or logging here, because the wanted outcome is to carry on past the bad reference.

A test should feed a node whose uniqueID matches no parameter and check two things: processing finishes, and no AccessType from the reference is written. A second case should confirm that a valid reference still writes AccessType and still handles actualValue as before.